When a surface outline in the SAF export contains a curve that is neither a line nor a cubic four-point Bezier segment, such as a quadratic spline, the exported member loses a corner. Its nodes and edge shapes then fall out of step. Every corner should survive, so the outline stays valid.

In the fallback branch for curves that are not recognised earlier, the code adds a BEZIER_SPLINE shape to `shapes` right away. It then adds control points to `cPoints` only when `GetControlPoints()` returns exactly four. A quadratic NURBS has three control points, so it gets a shape but no points. Its end corner, for example (0,3) in an outline running from (4,3) over (2,4) to (0,3), disappears from the member's nodes, and the shape list runs ahead of the node list. I'll add the spline shape only inside the four-point branch. For anything else I'll write a LINE from `PointAtStart` to `PointAtEnd`, adding the start only when `cPoints` is empty, the same way the cubic branch skips its first point. That loses the curvature but keeps the topology right. Passing through arbitrary control points as a spline would misdescribe a non-cubic curve.

The test should build a planar brep whose outline joins a polyline, a degree-2 control-point curve and a line. It should export the shell and assert that the node at (0,3) is among the member's Nodes. Because the outline is closed, it should also assert that Nodes has one entry more than EdgeShapes.